In the file helpers, ReadFileText and WriteFileText hold the result of Path.GetDirectoryName in a variable called fileInfo. The value is a directory path, not a FileInfo, so the name misleads readers. Rename it to say what it holds, and keep the behaviour exactly as it is.

Both ReadFileText and WriteFileText start the same way. They take the directory part of fileFullName with Path.GetDirectoryName, check it with Directory.Exists, and create it if it is missing. The name fileInfo suggests a System.IO.FileInfo object, but it is a string path for the parent directory. Anyone skimming the code could expect file metadata that is not there. I am renaming it to directory in both methods. Every use is inside one method, so nothing outside changes, and the OpenOrCreate read and the FileMode.Create write stay as they are.

This belongs to a wider cleanup of names and typos across the tray helpers and windows. I am not merging the two copies of the directory check into a shared helper. That would be a structural change beyond a rename. Behaviour does not change, so no new test is needed. Existing load and save tests, including first-run directory creation, should still pass.